Two pending card actions leak into the wrong place. When "Next Card To Hand" is active and I buy from the merchant, the bought card goes to the hand, but the shop should stay open. And if I close the deck view after a "Destroy a card" advice without picking, a later plain deck view still deletes the card I click.

Today AddToDeck checks whether the current command is a NextCardAddToDeckIsAddToHandCommand. If so, it puts the card in the hand and calls ConfirmCommandExecuted on that command. Confirming probably also moves the game state on, which drops the merchant screen that called AddToDeck. I only need the command gone. So I call ActionManager.Instance.ClearAction() and leave the state to the calling screen, and the pattern match no longer needs the variable. The test buys with the command pending and checks three things: the card lands in handCards, the state stays MerchantUI, and the next purchase goes to deckCards again.

HideDeckUi only hides the panel and sets the state to Idle, so a DeleteCardFromDeck command survives the close. I cancel it there with CancelCurrentAction, and only when that command is current, so other pending commands are untouched. The test closes the deck view after the advice, reopens it, clicks a card, and checks that the owned card count is unchanged.